The graph controllers still use old names for enum members: read masks, FFT range, axis scale and data source. Those names no longer line up with the definitions in the core library, so the controllers fail to build or point at the wrong meaning. Update the bar-graph calc control so it uses the current names and behaves as before.

In this control, the after-calc path calls DataContextController.ReadAndCalc with ReadMask.CalcParameters. The FFT step clamping checks ChContext.Parameter.Axis.FreqFFTRange against FreqFFTRange.CUSTOM. The enum vocabulary now uses ReadMask.Calc and FreqFFTRange.Manual, and the sibling controllers move to the same names: FREQDATA becomes Calc, and the AxisScale and From members are renamed. So this file needs the same treatment, or it no longer agrees with its neighbours. I keep the logic as it is and only swap the identifiers. Mapping onto the current members beats adding compatibility aliases, which would leave two spellings for one value.

The clamping is the edge case I care about. With a custom range, the step must still be limited to the bins nearest FreqAxisXMin and FreqAxisXMax, and otherwise the whole frequency array stays allowed. I should confirm that Manual really is the custom-range member and not just a similar-sounding one. I also need to check that ReadMask.Calc still covers the parameter read that the old mask requested. A test should set a manual FFT range and check that the step bounds land on those nearest bins.